When the small in-game popup is reused, bullet labels left over from an earlier popup stay on screen if the new popup has fewer bullets, or none. Each popup should show only its own bullets, with unused bullet labels blank.

In SmallPopup, the setup method resets the main description text, width and position. After that it only writes the text of description1, description2 and description3 when newDescriptions has at least that many entries. The comment says it outright: labels beyond the bullet count keep their earlier text. Take a popup with three bullets followed by one with one bullet. The second popup shows its single bullet plus the old second and third bullets. If newDescriptions is empty, the whole bullet block is skipped and all three old bullets stay visible.

The simplest fix is to set all three labels to string.Empty right after the main description is reset, before the count check, so the empty-list case is covered too. The existing Count guards then fill in only what is present. I leave the widths and positions as they are, since an empty label shows nothing. A test should show a three-bullet popup, then a one-bullet popup and then a zero-bullet popup, and check that the unused labels are empty each time.